Construct_SQL_SERVER_ConnectionString carries a needless temporary string that is initialised empty, assigned once and then returned. It adds noise to a small helper. I want the method simplified to return the built connection string directly, with identical output, as part of a wider tidy-up.

The method builds a SqlConnectionStringBuilder from the DbUser, DbPassword and DbServer app settings. It falls back to a fixed address when DbServer is missing and hard-codes the catalog as ReadingsDb. It then copies builder.ConnectionString into a local named construct, which starts as an empty string, and returns that local. The empty initial value is never observable, so the local is pure clutter.

I'll drop the local and return builder.ConnectionString directly. I'm keeping every builder assignment as it is, including the null-coalescing fallback for DataSource. I'm not folding the setup into an object initializer either, because that would reshape more than the tidy-up needs. Callers see the same string. A test should still pin the outcome: with known settings the result should contain the expected user, catalog and data source, and the fallback server should be used when DbServer is absent.